The drop-down lists in the WLAN detail settings dialog, for user credentials and certificate choice, always show hard-coded English text. The rest of the UI is translated. These entries should come from the language tables too, so non-English users see them in their own language.

Right now the constructor fills ComboBUserCred with three fixed English strings ("Use Windows logon", "Prompt automatically", "Use saved user name and password") and ComboBUseCert with two ("Use a certificate on this computer", "Use my smart card"). List items have no window of their own, so whatever translates registered controls probably never touches them. I'll look them up one by one through the multi-language handle m_MultiHwd, using a GetText helper on Module that wraps GetMultiLangText. The IDs follow a numbered pattern, FrmWlanDetailSetting_ComboBUserCred_1..3 and ComboBUseCert_1..2, so short loops can build them. The ManualAddAP op-mode combo gets the same treatment.

Order matters, because code elsewhere probably reads SelectedIndex. The numbering has to match the old item order, and the string table needs entries for every ID in each language. The helper passes the returned pointer straight to the string constructor and checks nothing, so an ID missing from the table is worth checking. A test should assert that ComboBUseCert.Items[1] reads "Use my smart card" under English.